In the data-logging code and the digitizer sample-frequency button handler, the local variable names mislead readers. The loop index and sample count carry a "t1" prefix, yet they also index Probe 2's time and field lists. The running sum of time steps, which becomes the displayed sample rate, is a float whose name starts with "i", which suggests an integer. That makes this averaging code harder to review and easy to misread. I want these locals to have names that say what they hold. Logging output and the displayed frequencies must stay exactly as they are today.

The data-log block declares a single index, t1_index, and reuses it for four copy loops. Two loops walk Probe1Times, copying into t1array, B1xarray and, when Probe1FieldY has entries, into the Y and Z arrays as well. The other two loops do the same for Probe2Times into the t2/B2 arrays. In btnDigitizerGetSampFreq_Click, t1Count holds the list count for whichever probe is being handled, and iSMP accumulates the positive time steps. iSMP is then divided by iDIVcnt, inverted, and formatted with "F3" as the probe's rate in Hz. The logic is sound. The names are the problem: "t1" points to probe 1 and its time list even when the code is working on probe 2, and "i" on a float hints at integer arithmetic in the one spot where float behaviour matters, namely the 0/0 case that gives NaN and then falls to the displayed 0.

The index only ever counts samples, so I'll rename t1_index to iSample and t1Count to iSampleCount. These names work for both probes and keep the Hungarian-style "i" prefix the rest of the method uses (iSMPend, iDIVcnt, iStartOfArray, iChartPts). iSMP becomes fSMP, so the prefix matches its float type. I considered splitting the shared variables into separate probe-1 and probe-2 locals, or moving each averaging block into a helper with one call per probe. Both would change the structure, and this task is meant to be pure naming. A helper is worth doing later, because the probe-1 and probe-2 frequency blocks are near copies. For now a rename keeps the review trivial and the behaviour provably unchanged.

All three are locals. t1_index is declared inside the bDataLog block, and the other two are declared at the top of the handler. Nothing outside these scopes can refer to them, so no other file needs touching. The one risk is missing an occurrence. A stale t1_index or iSMP would fail to compile, because the old declaration disappears, so the compiler catches anything I miss. I also need to confirm that no other local or field in the class is already named iSample, iSampleCount or fSMP, since a shadowed field would compile and quietly change meaning. That still needs a look across the class.

I'll leave the odd parenthesised assignment form, (t1Count) = Probe1Times.Count, in its current shape and change only the name inside it. Rewriting it would be harmless, but it falls outside a rename. The comments about start index, skipping zero or negative steps, and NaN already describe the quantities by role rather than by variable name, so they stay accurate without edits. I'll check that no comment elsewhere in the method quotes the old names.

The edge cases keep their current behaviour. When iSampleCount is not greater than the parsed chart point count, or the text isn't a number, the start index stays 1, so the loop never reads index 0 minus 1. When no step is positive, fSMP / iDIVcnt is float 0/0, which gives NaN, fails the > 0.0f test, and shows 0.000. The copy loops keep their try/catch around each row, so uneven list lengths are handled as before. Lists with 10 or fewer samples still take the else branch.

A test should fix the observable output rather than the names. For a known Probe1Times sequence, including repeated timestamps and a chart point count below the sample count, the displayed "P1_FS" frequency should match the inverse mean positive step to three decimals. An all-equal sequence should still show 0.000. The same checks apply to Probe 2. For logging, the copied t1/t2 and B arrays should match the source lists row for row, with and without Y/Z data.